Players whose rewards were saved before more rewards were added crash when the reward check runs, because the shorter saved string gets indexed past its end. Also, when rewards are not read at start, unlocking one can wipe earlier unlocks. Old unlocks should survive, and new rewards should start locked.

Right now checkReward reads the string stored under rewardName and indexes it for every slot in levelsComplete. The code only notes that the string must be long enough. It never checks. After an update adds rewards, an old save like "1" is too short and the indexing throws. The fix is to pad the loaded string with '0' up to levelsComplete.Length. Missing rewards then read as locked, and I don't have to migrate anything or compare lengths at each index.

The save path has a related problem. It builds the string by concatenating levelsComplete. When checkReward has not run, probably because rewardOnStart is false, those entries are probably null and just the slot being unlocked is set. Writing that string drops the earlier unlocks. So I reload and pad the saved string there too, and fall back to its character wherever an entry is null.

The test should save "1" with three rewards. It should check that button 0 is hidden and button 2 is active. Then it reloads with rewardOnStart off, unlocks reward 2, and expects "101" to be stored.